Several back-end paths misbehave on real shop data. Uploading two attachments with a four-letter extension such as JPEG for one vehicle seems to give both the same file name, so the second picture replaces the first. A work-order email whose message has a line break splits the EMAILMSG entry in the request file across lines. ProcessWO also seems to depend on the server's regional settings, failing where dates are written day first (en-GB). Each upload should keep its own file, the message should stay on one line, and the status should come back the same in any culture.

The upload code finds the next free number by listing files that match the root and extension. For each name it cuts off the root and a fixed four characters, assuming a dot plus three letters. With "AU12.JPEG" that leaves "12.", which long.TryParse rejects. No existing number is found, the count falls back to 1, and every JPEG upload gets the same name. Taking the name without its extension, then removing the root, works for any extension length. The step that reads back the new row's id uses max(ID), which can pick up another insert that runs at the same moment. @@IDENTITY returns the id of this connection's own insert. My test uploads a 20×10 and then a 10×20 JPEG for SMIT002. It then downloads the first file by its id, drops the leading 8 bytes of the stream, and checks the image is still 20 wide, which it would not be if the second upload had overwritten it.

For the request file, ProcessWO writes one KEY=value per line. A message containing "\r\n" therefore breaks EMAILMSG over two lines, and the shop program probably reads only the first. The wanted result is the line break turned into a single space. The test reads the request file's third line and expects "EMAILMSG=Your car is ready. Thanks, Tom". The code that writes that field still needs checking, and it should treat a lone "\n" the same way.

The culture problem is less clear. Something on the ProcessWO path, probably a date written or parsed with the current culture, goes wrong when the thread culture is en-GB. I still have to find that spot and make it culture-independent rather than work around it in the test. The test switches CurrentCulture to en-GB, calls ProcessWO with "print", expects 5000, and restores the culture in a finally block so later tests are not affected.